Two problems affect saved query versions. First, a version whose items include an aggregate expression such as "sum(eua01) as 合计" cannot be read back. That expression is not a dictionary field, so loading the items fails instead of giving the item no enum. Second, saving a version as new keeps only the external table name. Its director, row count and condition are lost, so a copy differs from the version it came from. Reading back and running a version with aggregates should work, and a copy should keep its full external-table settings.

Items are loaded by looping over every etype the query covers (`es.AllEtypes`) and calling `FieldDictionary.GetField` for each one. The result is wrapped in an `ItemEnumBag` inside `LDenum`, and the enum of `uf` is then copied onto the item through `uf.EnumID` and `uf.EnumField`. For an aggregate column, `GetField` probably returns null, since the expression is no field in the config. `new ItemEnumBag(temp_uf)` and the later `uf.EnumID` then both act on null, so the whole read-back fails. The matching lookup in the other data access class, which uses `AllEtypes[0]`, dereferences its result the same way.

The fix is to treat a null field as "nothing to decode". Inside the loop, the first null sets `LDenum` to null and stops the loop, so the item gets no per-etype enum table at all, rather than a partial one. The `EnumID`/`EnumField` copy only runs when `uf` is not null. `EnumID` is then left at whatever the item already carries, so the `EnumID>0` check does not fetch an enum. I considered skipping only the etype that lacks the field, but a missing field for one etype means the expression is no field at all, so a partial table would be misleading. The other data access class needs the same null guard around its `field.EnumID` copy.

The external table fault comes from the two save paths doing different things. The update path (`SaveAsOld`) builds a "$ext$"-joined string from `ExtTable`, `ExtTableDirector`, `ExtTableRowCount` and `ExtTableCondition.Exp`, which is the layout `LoadMainFromReader` splits. The insert path passes only `qi.ExtTable`. So a row that is saved as new and read back has no director, row count or condition. Rather than copy the builder into the insert path, I will move it into one private static helper and call it from both SQL statements, so the two paths cannot drift apart again. When `ExtTable` is null or empty the helper still returns an empty string, as before. One thing still needs a look: `ExtTableCondition` being null while `ExtTable` is set would throw. That behaviour is the same as today's update path.

The tests should cover two cases. The first saves a version with the `sum(...)` item, reads it back through `Raw`, and checks that the aggregate item's `Enum` is null. It then runs the version with `QueryExecutorInstance` and checks the summed value for one dept/group row. The second calls `SaveAsNew` on a version that has an external table, reads the copy back, and checks that the director, row count and condition match ("top", 2, "kh_code='1'").

The changed tests also touch other things. They drop the step that removes a fresh `Query` after `Delete`, because a new query now counts as unprotected. There is also a purview-object change that builds the key from the id. Those belong to other files, and I only need to keep the test file consistent with them.